The deadline checks in the thread-monitor loop carry explicit `(long)` casts that do no work. They make the timeout and idle-process conditions harder to read and suggest a widening that doesn't happen. The comparisons should read plainly, and timeout and process-ending behaviour must stay exactly the same.

Two checks in the monitor loop use a `(long)` cast. One decides whether a thread has run past `info.endTime` plus `m_timetakenToCreateProcess`. The other decides whether a process beyond `m_MinimumIdleProcesses` has passed `info.endTime` and should end. In the first check the cast wraps the whole sum, so it applies only after the addition. The operand types alone therefore decide how the sum behaves, and the cast cannot prevent overflow there. Comparing against `Environment.TickCount` already promotes the operands as needed, so casting the other side changes nothing either way. I drop both casts rather than moving one inside the sum, because moving it would quietly change the arithmetic, and this is meant as a readability cleanup only. The related file also drops a call whose result is discarded, in the same tidy-up spirit.

Tick-count wraparound is handled as before. Nothing in the conditions changes apart from the casts. A test should pin down three things. A thread is interrupted only once the tick count exceeds its end time plus the creation allowance. Processes above the idle minimum are ended after their end time. The minimum count of processes is never ended.